The column menu decides whether a column starts visible by checking whether any saved visible-column entry contains the column's identifier, ignoring case. A saved name that merely contains another identifier turns the wrong column on. Visibility should follow exact saved entries only.

Right now the constructor of the column menu item treats a column as visible when any entry in settings.VisibleColumns, lowercased, contains myFieldName lowercased. The toggle handler, though, adds and removes myFieldName with exact matches. So the two sides disagree. Anything saved with different casing, or a saved identifier that has this one inside it, makes the column appear on at startup. The collection's identifier list is kept free of identifiers that contain one another only to work around this lookup.

I want the constructor to use an exact Contains(myFieldName) on VisibleColumns, matching what the toggle writes. I'm not normalising case on both sides, because the toggle stores exact identifiers and exact matching keeps the two symmetric. Entries saved with different casing will no longer match, which is probably acceptable. The comments in both places need updating, and so does the remark in HistoryDataRecordCollection about identifiers not containing each other. A test should check that a saved identifier which only contains, or differs in case from, a column's identifier leaves that column hidden.